The new load increase providers read the current position from the view controller and get the calculation service from the application services. The kernel-based β calculation needs the column and slab sizes from the kernel calculation that the calculation service holds. Today the Calculation view does not serve that wider contract. It also no longer fits the reorganised position model, where the lattice girders and Z positions sit under the CAD part. The calculation service should build against these contracts and the new model, so that the β providers work when the program loads.

Calculation implements the SOLRITO and SellaVia calculation contracts, IView and INotifyPropertyChanged. When a position is reset, it clears hDBPosition.RailList and hDBPosition.HdbZPositions. When validation fails, it sets Results, LatticeGirderList and HdbZPositions to Nothing before leaving the calculation. Those collections probably live under hDBPosition.CAD in the position model now. So I move each access there and keep the null-conditional check in the reset path: hDBPosition?.CAD.HdbZPositions. That check only guards hDBPosition itself, so it still assumes CAD is never Nothing on a live position. I should confirm that in the model. In the validation-failure branch, Results stays directly on the position, and only the CAD members move.

The load increase side asks the application services for ICalculationService and expects to reach the kernel calculation strategy through it. Since Calculation is the class that serves that role, it also has to implement ICalculationServiceExtension. I still need to check which members that interface requires, and whether Calculation already has them or needs new ones. For the same reason, PririraCalculationStrategy should implement the member of SOLRITO.Contracts.ICalculationService rather than the separate Pririra strategy accessor. That puts the strategy on the contract the providers actually resolve. I should also check that nothing else still depends on the accessor interface. In the exception handler, IDataElementService is now ambiguous between imported namespaces, so I qualify it as SOLRITO.Contracts.IDataElementService. This is a name fix and does not change what gets logged.

A test should build the services the way the program loads them. It should register a calculation service that exposes a kernel calculation, then set the design code, column size, slab depth and moments. It should then check that the right provider is chosen and that β and the static load's LoadIncreasePercent follow. A second check should confirm that failed validation leaves the CAD collections set to Nothing.